The switchboard's border page cannot add or delete a border. A project that needs a different plan border has no way to register one from its template drawing, and no way to give it the draw area (length, height, and X and Y distance inside the border) that grouping and sheet drawing depend on. Users should be able to remove an unwanted border and add a new one, entering its draw area and picking its .dwg. New Group should then cut the centerline by that draw area, and Sheets should insert that border and a matching plan viewport on every sheet.

Right now the border page only edits fields of a border that already exists. The attribute, band and table picks write through SaveBorderField. The callers build SQL literals themselves: they quote and escape the attribute tag by hand, and turn band and table numbers into invariant-culture strings. Nothing on the page creates or removes a Border row. There are also no inputs for LenDrawArea, HgtDrawArea, XDistDrawArea or YDistDrawArea, which New Group and Sheets read.

The Sheets command finds the template in its own way. It uses Path when that file exists and otherwise falls back to BorderName. frmBearingTableOptions instead joins Path & BorderName & ".dwg". A border added from a picked file has to be stored one way, so I will keep that join as the rule. Path holds the directory with a trailing separator, BorderName holds the file name without extension, and Sheets builds the name the same way. The SheetsTests seed then has to store the directory rather than the full file path.

On the page, I add four named spin edits for the draw area, plus "Add Border" and "Delete Border" buttons, which are unlocked once a project is chosen. I am also changing SaveBorderField so callers pass raw values instead of ready-made literals. Add Border writes several fields, text and numbers, and handling quoting and culture in one place is cleaner than repeating it at each caller. The attribute and band/table callers still need checking that they now pass plain values. Deleting the selected border has to refresh the border lookup so it ends up empty.

The test should walk the whole path through the UI:
- Delete the seeded border and assert the lookup has zero rows.
- Set the draw area to 10, 4, 1 and 3, answer the file dialog with PLANBORDER.dwg, and check that the lookup now shows PLANBORDER.
- Run New Group at scale 5 and assert no message box appears and the new group gets two sheets.
- Run Sheets with only the border and plan-view options checked, and assert there are no run errors.
- Check the host history for exactly two INSERTs naming PLANBORDER and two VIEWPORTs sized 10x4.

The test must also clear the Code table first. Sheets reads every code, and the seeded code has no SymID.